The purchase order form is hard to read and maintain because its order-number text box and its purchase dataset have meaningless field names (afia, afap). The same fields show up across several partial files, in comments and in toolbar code. I want them to have descriptive names so future changes to document loading, line editing and deletion are less error-prone. Behaviour must stay exactly the same.

In this file, LoadDocument clears and reloads the purchase dataset's PurchaseDetail table using the document number passed in. DocNo_Changed calls LoadDocument with the order-number box's text when aexm is set. The line-append routine clears PurchaseDetail when aewx has rows, then stamps each new row's document-number column from that same box. All of this goes through the opaque fields afia and afap. The names say nothing about what the fields hold. That is the whole problem: nothing here is broken, it is just unreadable. I'll rename afia to txtOrderNo and afap to purchaseData. Wrapping them in accessors or helpers would add indirection without making anything clearer.

A rename in a partial class only compiles if every reference moves together. So the toolbar handler, the cancel and delete paths, RefreshBindSourc with its doc comment, the recurring-order code and the designer declarations all need updating in the same pass. The delete path's check on txtOrderNo.Focused and the comments that mention the field by name are part of that. The other partial files also rename aewu and afaj, to poToolbarText and contactData. I also need to check any designer or resource entries keyed by the old control name. There is no behaviour to test beyond a clean build and a quick smoke run: load an order, change the number, append lines, cancel and delete. Each should act as before.